In the view model that builds the default frame-and-lens pairs, the local variable for the entry of type Original is named `norml`. The name is misspelled and does not match the type it holds, which makes the method harder to read. Rename it to match, with no change in behaviour.

`ToGenerteDefaultFrameAndLensPairs` builds a list of three `FrameAndLensDtl` entries: one of type `FrameAndLensType.Original` that is not visible, plus a right and a left entry that are visible. It adds them in order: original, right, left. The first entry's variable is called `norml`, probably meant as "normal". That word hides the fact that it holds the Original type, while the other two variables, `right` and `left`, follow their types. I'll rename it to `original` so all three names match their types.

The variable is local, so the rename only affects its declaration and the single `Add` call. The insertion order and every property value stay the same. The method name itself is also misspelled, but renaming it would touch callers elsewhere, so I'll leave it for now. There is no behaviour change to test. Any existing check on the list's order and visibility should still pass unchanged.